The numeric textbox, switch, uploader and split button components no longer work with the current ASP.NET Core Blazor release. The framework now requires every [Parameter] property to be public with a public setter. It has also renamed or moved the UI*EventArgs types and the RenderTreeBuilder namespace. Because of this, the library does not build against the new framework, or fails when parameters are assigned. Users need to be able to set ID and ChildContent, use two-way binding on Value or Checked, and attach DOM event handlers such as onclick and onchange using the framework's current event argument types.

Today EjsNumericTextBox declares its parameters as protected: ID, ChildContent, ValueExpression, ValueChanged, and the long run of DOM event callbacks from Onchange to Onpaste. ValueExpression goes further and has a private setter. The callbacks are typed with the old Microsoft.AspNetCore.Components UI*EventArgs family: UIChangeEventArgs, UIFocusEventArgs, UIMouseEventArgs, UIKeyboardEventArgs, UIEventArgs, UIDragEventArgs, UITouchEventArgs and UIClipboardEventArgs. That matched the earlier preview model, where the renderer could write non-public parameters.

The current framework no longer accepts this. A [Parameter] has to be a public property with a public setter, otherwise the parameter setter refuses it. The event argument types have also moved. The change args are now ChangeEventArgs in the root Components namespace, the others sit under Microsoft.AspNetCore.Components.Web without the UI prefix, and plain UIEventArgs is gone. RenderTreeBuilder has moved into the Rendering namespace. So the trouble is a framework version bump and not a logic bug. Every generated-style component in the library, including the switch, the uploader and the split button, needs the same mechanical update.

For the numeric textbox, I make each [Parameter] public. I drop the private setter on ValueExpression, because the framework has to assign it when bind-Value is used. ValueChanged also has to be public, or two-way binding cannot find it. For the event callbacks I map each type to its new name and keep the same property names, so existing markup like Onclick="..." keeps working. The generic handlers Onselect, Onsubmit, Oninvalid, Onreset, Onselectstart and Onselectionchange lose their old base type, and System.EventArgs is the natural replacement. I could hide these behind [JsonIgnore] or some wrapper, or keep them protected and route attributes through a splat dictionary. But either would change the public surface callers rely on and reach well beyond a version update, so a straight rename and visibility change is the smallest correct step.

One edge case is ID, which is declared as an override. Making it public override only compiles if the base declaration in BaseComponent is itself public virtual or abstract. That base class still needs a look, and it probably changes in the same sweep. The same goes for any other component that overrides ID. Another is code inside the component that reads ValueExpression or the callbacks assuming protected access. Widening to public does not break that, but anything that relied on the private setter to stop outside writes now loses that guard. I should check that internal code does not depend on ValueExpression staying unset. Property serialization is a third concern, since ValueExpression already carries [JsonIgnore]. I should confirm that the newly public callbacks and ChildContent are not picked up by whatever builds the options sent to the script side. If they are, they need the same exclusion.

Beyond this file, every BuildRenderTree override needs the Rendering namespace for RenderTreeBuilder, and the other components need the identical public and event type treatment. Samples or tests that construct the old UI*EventArgs types must switch to the new ones.

For tests, I want to render the numeric textbox with ID, ChildContent and an Onclick handler set from markup and confirm that no parameter assignment error occurs. I also want to check that bind-Value round-trips through ValueChanged and ValueExpression. Finally, I should fire a focus and a keyboard event to confirm the handlers receive the new argument types.